The OnFocusFar event declaration and its raise_OnFocusFar method are buried under long explanatory comments. They restate standard Delegate.Combine/Remove and null-conditional invoke semantics that any C# reader already knows, and they make this small block much longer than the code it documents. The block should read as plain code again, with no change in behaviour.

Today the custom add accessor combines value into _OnFocusFar with System.Delegate.Combine, and remove takes it back out with System.Delegate.Remove, each time casting back to GCore_Action_FocusFarEventHandler. The public raise_OnFocusFar, which carries the SpecialName attribute, calls _OnFocusFar?.Invoke(sender, e). Around this sit a summary block and three explanatory comments. They spell out the null handling of Combine, that a handler added twice runs twice, that Remove drops the last occurrence, the synchronous in-order invocation, and how an exception stops the remaining handlers. All of that is the framework's documented behaviour, not something this class decides. The comments add reading cost without saying anything specific to this wrapper.

I am deleting only the comments and leaving every executable line alone: the accessors, the casts, the trailing remarks on the event and add lines, the attribute and the invoke. Rewriting the accessors as a field-like event would be tempting. But raise_OnFocusFar needs direct access to _OnFocusFar and is public so outside code can fire the event, so I keep that structure exactly. Nothing else should need to change. Other events in the same file or project probably follow the same pattern and may deserve the same cleanup, but that needs a look separately. No new test is needed. The existing subscribe, unsubscribe and raise behaviour should just compile and behave identically.